The sliding puzzle sometimes starts from a layout that cannot be solved, so the player can never finish the level and unlock the next floor. Every starting layout should be solvable, including ones produced after a reshuffle. It should also be possible to load the puzzle scene in the automated tests so this can be checked.

ShuffleQuads places the 8 tiles in random distinct cells and records the layout in shuffledTileIndexes. It does not reset that array. When GetInversions finds an odd count, it calls ShuffleQuads again. The slot that is empty in the new layout then probably still holds a tile value from the previous shuffle, so the recorded board is wrong. Also, GetInversions compares every pair, so a 0 in a later slot counts as smaller than each tile before it. On a 3-wide board, solvability depends only on inversions among real tiles. Counting the empty cell adds one inversion per tile before it, which can flip the parity. The check then accepts unsolvable boards and rejects solvable ones.

I will make a fresh array at the start of every shuffle and skip pairs where the later value is 0. If the earlier value is 0, no tile is smaller than it, so checking j alone is enough. I will keep the reshuffle-on-odd approach rather than swapping two tiles to fix parity, since it is what the code already does. The puzzle scene also has to be registered for the tests. A test should load the scene many times and confirm each starting board can reach the goal. Another should solve a board by drags and check that the level ends properly. A third should check that a drag toward another tile or off the border moves nothing.